The ladder editor has File, Edit and Tools menus that mostly do nothing. Save, Save As, Open, New, Close and Exit are not hooked up. Undo and Redo, from the menu or the right-click menu, do not step through the history, and they are never enabled or disabled to match it. Ticking "Retain SFB Set Value" has no effect. Closing a ladder with unsaved changes throws them away without asking.

A user should be able to save a ladder, reopen it later with the same blocks and settings, undo and redo edits, and be asked before unsaved work is lost.

Today `mnuToolsRetainSFBSetValue_Click` exists, and its body already copies the checked state into `blnmSFBRetainValue` and marks the document changed. It has no `Handles` clause, though, so clicking the menu item never runs it. Wiring it to `mnuToolsRetainSFBSetValue.Click` fixes that item. The same gap runs through the rest of the form. The editor keeps a `MyApp` save-flag object that tracks unsaved changes and undo history, but the form does not listen to it. The File menu items have no handlers either, so nothing reaches `WriteFile` or `ReadFile`.

I want one place that reacts whenever the unsaved flag or the history moves. That place handles `MyApp.SaveFlagChanged` and does several things:
- sets `Enabled` on `mnuEditUndo`, `ctxtmnuUndo`, `mnuEditRedo` and `ctxtmnuRedo` from `CanUndo` and `CanRedo`;
- asks `frmMain.UpdateSavebtn` to refresh the toolbar;
- updates the scroll bars;
- invalidates `picDrawLadder`, because an undo can change both the size and the content of the ladder.

`Undo` and `Redo` become public subs on the form that handle both menus and simply call `MyApp`. The toolbar buttons in `frmMain` can then call them on the active child.

For files, the editor needs to remember where the ladder lives, kept as an empty string for a new ladder. `SaveFile` writes the ladder, records the path, sets the window text to the file name and clears `SaveUndoRedoFlag`. `Save` and `SaveAs` return a Boolean rather than being subs. The reason is that the closing prompt must cancel the close when the user backs out of the Save As dialog. Whether a dialog was cancelled is easiest to pass back that way, rather than rechecking the flag afterwards. `Save` on a ladder with no path falls through to `SaveAs`.

`LoadFile` reads the grid, then calls `ReConfigureVariables` on each block. It then starts a fresh `clsSaveFlag` so the history begins at the opened ladder and not at the empty one, and shows `mnuPass` only when the file carried a password. `MyApp` is evidently declared `WithEvents`, so replacing it moves the handler to the new instance. A new instance will probably not raise a change on its own, so I call the refresh handler directly to set the menus and the save button.

On closing, I do nothing if the flag says the ladder is saved. Otherwise I ask with Yes, No or Cancel using `msgSaveChanges`:
- Yes saves, and a cancelled Save As keeps the form open.
- Cancel keeps it open.
- No just closes.

The File menu items New, Open and Exit delegate to `frmMain`. Close closes the editor, so the prompt applies there too.

Round-tripping only works if the file holds more than the cells and the coil collection. `WriteFile` also has to store the password and each block's `lpData`. `ReadFile` has to restore them and rebuild any `clsVar` fields left out of serialization. `clsVar.ToString` should show the value when a variable has no name, so a constant operand still reads sensibly.

Tests should cover three things:
- **Save and reopen.** A ladder saved and reopened in a second editor has the same cell types in every position. A counter keeps its up threshold. A contact still refers to the very same reopened counter. A modulus keeps its constant divisor. The window title is the file name.
- **Save state.** Before saving, the flag and the toolbar save button are both on. After `SaveFile`, both are off.
- **Undo and redo.** Undo steps back one placement at a time, `CanUndo` goes false at the start, and Redo brings the blocks back.

The Retain SFB menu should also be checked now that it is wired.